The migration confirmation dialog is checked only for its message slot and for showing the account and family name. It is not checked for actually asking the user whether to move the account to this device. The tests should confirm that the prompt text "이 계정을 이 기기로 이전하시겠습니까?" appears before the user clicks OK. They should also confirm the visible labels on the login screens.

The migrate-check test sends revPck_MigrateCheck with sReturnCode=1 and reads the screen from player.Show(). Today it asserts only that goMsg[1] is present and that the quoted "player7" and "Rosewood" appear. A dialog that showed those names without the confirmation question, or with the wrong text, would still pass. Since the user decides on goMsg2btnOk from that question, I want the assertion to require the Korean prompt "이 계정을 이 기기로 이전하시겠습니까?" as well. I am adding it to the existing conjunction rather than as a separate assert, so a failure still prints the whole screen.

This goes with the start tests. There I am pinning the terms label "이용약관", the input prompt "계정과 이전 코드를 입력하세요.", and the error "계정 이전 코드를 확인해 주세요." next to goMsg3btnOk. Probably the message strings need a look so the exact text matches what Show() renders, including spacing and punctuation.